The web job tests sign in with a company type of CompanyType.DirectCompany. That value no longer matches the company types the application works with, so the tests no longer act as a realistic signed-in company. Every job test fixture should sign in as a subsidiary company, so the tests keep exercising real behaviour.

This fixture seeds a Period and then calls site.SignIn. The call passes a TokenCompanyInfo with CompanyType.DirectCompany, along with the tree permissions (TreeFilterBy, TreePost, TreeDelete, NodeDelete, ChangeStructure). The other job test fixtures build their tokens the same way. One test also passes CompanyType.DirectCompany directly to ReportsController.RenderChart. Another posts an access role with AccessType.Web, which probably has to move to AccessType.Subsidiary as well. The company-type vocabulary has probably shifted, and the tests need to follow it. I'll set CompanyType.Subsidiary here and leave the user, period and permission arguments as they are, so only the company type differs.

I could add a shared helper for the sign-in token, but each fixture builds its own. A one-word edit in each keeps the change small. I still need to check whether any production code branches on company type, such as tree-structure or delete checks. If it does, these tests now follow the subsidiary path, and their assertions should confirm the tree operations still succeed for a subsidiary.